The FairyForm3 behaviour script is hard to read and carries dead code. Several action branches declare locals that are never read. Some variables named "angle" actually hold elapsed seconds. One comment about the timed multi-hit attack is wrong: it says the action never reaches its end test after the clock wraps, when in fact it does. Please tidy the script so that names match what they hold, unused values are gone and the comments tell the truth. In-game behaviour must not change at all. Sibling enemy scripts are getting the same kind of cleanup.

The script drives the fairy's actions from a set of actiontype branches, and each branch computes its own phase values from Time.time minus starttime or timedifference. Over time a lot of copy-pasted scaffolding has built up. The branch that sets actiontype to -10 computes a diff vector it never uses. The -10 branch computes an angle it never reads, because it uses angle2 from elapsed time divided by 0.5 instead. Branch 40 computes angle as 340 times elapsed and ignores it. Branch 41 computes an angle2 sine it never touches. The multi-hit branch builds a diff aimed at the target's x on the end anchor's plane and then never reads it. I check each branch for any later read before dropping a local. Since all of these are pure arithmetic on transforms and time with no side effects, removing them cannot change behaviour.

The naming problem is worse in two places. In the multi-hit branch, "angle" is raw seconds since starttime, wrapped once at 1.2, and it gates five hit windows and the 1.8 end test. In branch 51 it is Time.time minus timedifference, gating the three Cut calls. Neither holds an angle. I rename them to timer and elapsed so the thresholds read as seconds. I keep the name angle where it really is one, in 41 with 300 times elapsed compared against quarter turns. I also rewrite the 51 literal "1+0" as plain 1, which is the same value.

The comment on the wrap is what actually misleads. It says that after wrapping the value stays below 1.2, so the 1.8 test can't fire. Tracing it: below 1.2s raw there is no wrap and the value is under 1.8, so nothing ends. After 1.2s the value is raw minus 1.2, which climbs past 1.8 at 3.0s raw, and then action goes false. Meanwhile the wrapped clock passes back through the 0.2 to 1.1 windows. The 1.1 to 1.2 re-arm window cleared damagedealt, so a second round of hits fires. The new comment states both facts. The tilt quaternion still uses the unwrapped Time.time minus starttime, and I leave that alone on purpose.

I also collapse the split declaration and assignment of livinglist into one statement. The comment on the target choice stays: it picks the middle living character when three live and otherwise the first, and it relies on DoAction bailing out when nobody stands.

I am not restructuring the hit windows into a table or loop. That would invite subtle changes to the strict comparisons, and to how the 0.2+0.8 window and the 1..1.1 window overlap so that only one hit lands there. A behaviour-preserving rename keeps review trivial. The other enemy scripts (Scorpion, CyberdemonChan, Sarcophagus) get matching renames and comment fixes. I keep this file consistent with them, for example using the livinglist name for the living-hero list.

Nothing here is covered by an automated test as far as I know. If one is added, it should pin down the multi-hit timeline. DamageAll fires once per window in a first round, fires again after the 1.2s wrap, and action becomes false only once raw elapsed time exceeds 3.0s. It should also check that branch 51 calls Cut at roughly 0.6, 1.2 and 1.8s of elapsed time.